Grids that show a record type with no values of its own, such as a simulator measurement, come up with no columns at all. Each row is then empty and unidentifiable. Such grids should at least show each row's Id, so the rows can be told apart.

RowProperties builds a grid's columns from two sources. First come the type's own plain values, leaving aside what Record itself has and the computed ones. Then, for each part from RecordColumns.Parts, come that part's values except its first, named Part.Value. A simulator measurement type has neither, so the property list stays empty and the grid has nothing to bind to. When both passes produce nothing, I fall back to RecordColumns.Of(type) without the Skip(1). That first column is probably the Id, since Skip(1) drops it for parts. I name the fallback columns plainly, without a prefix.

I considered always including the Id. That would add a column to every existing grid, so I keep it as a fallback only. Types that do have values or parts come out unchanged.

A test should check three things. A type with no own values and no parts yields exactly the Id-based column or columns. A type with values still yields its old list. A type with only parts does not get the fallback. The summary comment needs the new case added.